The test that reads a property QR code scans two different properties, although what it needs to prove is narrower. One scan should add the property, and a repeat scan of the same code should be refused without changing the count. The test should check just that, so a failure points at that behaviour.

Right now QR_Code_da_propriedade_adiciona_uma_vez_cada_propriedade reads QrPropriedade("1", …), waits for the "Propriedade adicionada com Sucesso!" toast, then reads QrPropriedade("2", …). It expects "4 propriedades encontradas!" and checks rows [0] Chácara 1 and [1] Chácara 2. After that it scans property 1 again and expects "Propriedade já cadastrada!" with the count still at 4. The second property adds a second QR payload and a second insert. It proves nothing about adding once that the first scan does not already prove. The visit test in the sibling file gets the same trimming, where a second visit made from another property's QR is dropped. So I think the second scan is probably extra weight, not coverage.

I'll rename the test to say it adds the property once, and drop the second scan and the Chácara 2 check. Both count checks change from 4 to 3. That matches the starting list plus the one added property. The test still has to show that the new property appears as row [0] with its "no location marking" text and Zé 1, that the duplicate scan gives the "já cadastrada" toast, and that the count does not move after it.